The DataHub search analytics event is awkward to use. Its result status names read as collection states rather than search outcomes. Successful searches still have to pass an explicit null HTTP error code. The `EnumUtil` caption calls across the integration views need to resolve unambiguously. The tracked "result" values sent to analytics must not change.

Today `DataHubSearchResultStatus` has `Empty`, `NonEmpty` and `Failure`, with captions "empty", "non_empty" and "failure". `ToDictionary` writes the caption under "result" via `EnumUtil.GetCaption`. The constructor requires `errorHttpStatusCode` even though only the failure path has one. `errorMessage` already defaults to an empty string. I want to rename the first two members so they read as outcomes: one for a search that finds nothing, one for a successful search. I also want `errorHttpStatusCode` to default to null, so success and no-results callers can omit it. I am keeping the `Description` attributes exactly as they are, because those strings are what analytics receives. Renaming them would break continuity in reported data.

Bare `EnumUtil` probably collides with another type of the same name now reachable from these namespaces. Rather than add using-aliases per file, I am qualifying every call site as `Utility.EnumUtil`, including the other integration views. Callers that construct this event with the old member names still need a look and updating. A test should assert that `ToDictionary` still emits "empty", "non_empty" and "failure" for the three members, and that omitting the error code is accepted.